The tray monitor slowly leaks GDI resources. Every time the tray context menu repaints, the custom renderer creates fresh brushes and pens and never releases them. On shutdown, the menu attached to the tray icon is also left undisposed. In a tool that runs for days, these handles build up. Painting should release its drawing objects, and shutdown should clean up the menu.

The custom ToolStrip renderer allocates a new SolidBrush inline in OnRenderMenuItemBackground (one for HoverBg when the item is selected and enabled, one for MenuBg otherwise) and in OnRenderToolStripBackground. OnRenderSeparator does the same with a new Pen for BorderC. None of these is ever disposed, so each hover or repaint hands a GDI object to the finalizer. That is wasteful for a long-lived tray app and can run toward the per-process GDI handle limit. I'll wrap each allocation in a `using var` local so it is released at the end of its scope, including each branch of the if/else. Caching brushes as renderer fields is the other option, but it adds lifetime management for the renderer itself, and the menus are tiny, so per-paint allocation with prompt disposal is fine.

In the shutdown path, the icon is hidden, then disposed, then the status icons. Disposing the NotifyIcon does not, as far as I know, dispose its ContextMenuStrip, so I'll dispose the strip explicitly before the icon. I'll use a null-conditional in case no menu was assigned. The rest of the teardown order stays as it is. The OnRenderItemText override and any other paint code still need a look for the same pattern. A test is awkward here. A manual check that the process's GDI object count stays flat while hovering the menu repeatedly would confirm the fix.